The extended term property editor shows the audit information in the wrong places: the creation date and creator appear in the fields meant for the last change date and user, and the last change date and user appear where the creation data should be. Users reviewing a term are misled about when and by whom it was created or last changed. Each field should show its matching value. Reading the term back from the editor must still return the same create/change dates and users that were loaded, with nothing swapped.

Today the TermData setter fills ucCrd and ucCru from trm_.CreateDate and trm_.CreateUser, and ucChd and ucChu from trm_.ChangeDate and trm_.ChangeUser. The getter builds a TrmDataEx passing ucChd, ucChu, ucCrd, ucCru as the third to sixth arguments. Set and get are consistent with each other, so the data round-trips, but the values land in the wrong boxes on screen. Probably the controls' captions or layout place ucCrd/ucCru where the change information belongs, and ucChd/ucChu where the creation information belongs. I should confirm that against the designer layout before relying on it.

I could rename or move the controls in the designer instead. But that touches generated layout code and any other place that refers to these fields. Keeping the controls and swapping which properties feed them is the smallest fix. In the setter, ucCrd gets ChangeDate, ucChd gets CreateDate, ucCru gets ChangeUser and ucChu gets CreateUser. The null case is unchanged: both date boxes still default to max and both user boxes to null.

The getter must swap in step, or saving would silently exchange create and change data. It passes ucCrd, ucCru, ucChd, ucChu in those constructor positions, so the value that came from ChangeDate goes back into the slot it came from. A test should load a term with distinct create and change dates and users, check which control shows each value, and check that TermData returns them unchanged.